The Moment 8 importer has several small faults that together make its results unreliable. The log file and subsystem database paths are built by hand with a backslash. The reader-error caption is looked up under a misspelled resource key. The water-use unit is decided from the wrong column. The rain-distribution, pollutant-concentration and transport-mode fields are filled from enumerations that do not describe those fields. I want the import to write correct values into the simulation, show the error caption, and build paths the platform understands, so imported projects behave as they did in Moment.

I am working through the import routine that reads a Moment 8 Access database. It takes the project name from the file name. It writes a log named "<project>-import-protokoll.txt" beside the source file. It looks for subsystem databases named "<project>_#<name>.mdb" in the same directory. Both paths come from String.Format with a literal backslash between directory and name. That happens to work on Windows, but it hard-codes the separator and doubles it if the directory already ends in one. I want Path.Combine for both: directory first, then the composed file name. The file-name patterns stay exactly as the comments describe them. Only the joining changes.

When the reader fails, the handler looks up the caption under "captionReaderExceptin". That key is misspelled, so the lookup probably returns null and the message box has no title. The same misspelling is in the reader-exception handler elsewhere in the import namespace, so I am fixing both call sites to "captionReaderException". The resource file has to carry an entry under the corrected key, and I still need to check that it does. Otherwise I trade one missing caption for another.

The water-use block checks Isdim_qhNull() but then tests daten.dim_qg to pick between litres per inhabitant per day and litres per second per hectare. That is a copy slip. The unit of qh has to come from dim_qh, or a project with differing dim_qg and dim_qh gets the wrong unit and every dry-weather flow is misscaled. The mapping itself stays as it is: 0 means per inhabitant and day, anything else means per second and hectare.

The remaining faults are all enum casts into Int32 fields, which is why the compiler never complained. For TypUeberregnung the code casts TypUeberregnugKind values: uebernommen_aus_UeberSG for several gauges and keine for one or none. For TypVerschmutzung it uses SchmutzkonzentrationKind.konstant. For transportmodus it uses FliesszeitSFGLNAKind. These kinds belong to other settings, so the stored integers only match the intended meaning by accident, if at all. I am switching each to the kind that describes its field. Rain becomes UeberregnungKind: ungleichmaessig when more than one gauge exists, gleichmaessig otherwise. Concentration becomes TypVerschmutzungTrockenwetterKind.MilligrammProLiter. Transport becomes TransportmodusKind: Retention when the flow time is given, Translation when it is to be computed. I am keeping the branch structure intact, including IDRegen being set only in the single-gauge branch, and Fliesszeit rounded to three decimals or reset to 0.0. I am not removing the old kinds, because other code probably still uses them legitimately.

I am choosing the right enum at each site over patching integer literals. Literals would hide the meaning, and the next reader would be just as confused. I still need to confirm against the simulation code that the field consumers read these values with the same kinds. I also want to confirm that Retention and Translation really correspond to "flow time given" and "flow time computed", rather than assuming it from the names.

For tests, I want to import a small database where dim_qg and dim_qh differ and assert that the qh unit follows dim_qh. A case with zero, one and several rain gauges should assert TypUeberregnung and IDRegen. An element with and without tf_sam should assert transportmodus, FliesszeitBerechnen and Fliesszeit. A path check should confirm that the log and subsystem paths resolve correctly for a directory with and without a trailing separator. Finally, a forced reader failure should assert that the caption is non-empty.